In the Sources workspace, changing the sort order (for example to Repositories or Linked people) fills the presenter's sorted lists from a background task while the groups list may be reading them. Those lists should be replaced only on the window's own thread, so the groups list never reads a half-built list. Sorting must still end with the expected order.

The existing test selects groups under a few sort orders and checks one item after each `app.SortGroups`. That proves the final order, but it says nothing about which thread assigns `RepositoryList` or `PersonList` on `SourcesListViewPresenter`. The groups list reads those lists on the UI thread, so a background assignment races with it. My plan is that the background work only computes the result and the UI-thread continuation installs it. To pin this down in the test, I reach the private `_presenter` field of the `SourcesListView` by reflection, set `cbxSort.SelectedIndex` directly, and block for 500 ms with `Thread.Sleep`. Since the test runs on the window's thread, nothing can install the list during that time. Any non-null list would therefore have come from a worker, so I assert null.

There is a precondition: the list must not have been built earlier in the test, which I should still check for indexes 2 and 3. After the assertion, `SortGroups` lets the UI thread pump, and the existing ordering checks ("National Archives", "Carter, Thomas") confirm the list still arrives. The refresh continuation in `SourcesListView` also needs a look, so that a cancelled or faulted task does not skip or clobber the install.